Generating an OData proxy fails when the service metadata has a primitive property kind with no CLR mapping, such as the customer's Photo. Also, GetProxyGenerationResults for an OData service does not return bytes of the OData proxy. Both should work so OData proxies can be built and reused.

When the OData type-name builder meets a primitive type reference, it indexes `_clrTypes` directly with `PrimitiveKind()`. Any kind missing from that table, probably something like a stream or binary kind behind the Photo property, throws. That aborts generation for the whole model. I'd rather fall back to `typeof(object)` when `TryGetValue` misses than grow the table for every edge kind. The generated property still exists, and a customer without a photo should just read back null through `GetValue("Photo")`.

The byte-generation path builds a `proxyGenerationInfo` but never sets `ServiceType`. So the generator probably takes its default path and not the OData one. I'll copy the proxy's `ServiceType` across. The test should load `AssemblyBytes` and find `Demo.Container` in it.

Separately, disposal only closes proxies that cast to `IClientChannel`. Casting to `ICommunicationObject` is broader, and a calculator test should check that the client ends up `Closed` after the using block.